Test reports currently name PD message types however the message type value happens to format itself when dropped into a description string. As a result, lines such as "UUT respond {0} message to {1} message #{2}", "UUT failed to respond {0} message" and the hard-reset "Tester send…" text do not reliably show the message type's declared name. Every report description that mentions a message type should show that declared name, the same way across all C2 API scripts. Reviewers read these descriptions to judge pass and fail results, so the names must be exact and consistent.

In this script the descriptions come from string.Format. It is called with resp.msgType, reqMsg.msgType, softRstResp.msgType, softRstMsg.msgType and hardRstMsg.msgType passed straight in as arguments, so the text is whatever the type's default string conversion yields. Sibling scripts do the same, some through string.Format and some through plain concatenation such as "UUT respond " + respPDMsg.msgType. One even formats the constant MsgType.REQUEST directly. None of them says explicitly that it wants the declared member name; they all rely on the implicit conversion.

That implicit conversion is the cause. Whatever it produces is not a guarantee of the declared name. If two members share an underlying value, or the value is not a defined member, the output can be another alias or a bare number. It may also be a display form that the type overrides. I can't be certain which case hits in practice, but the fix is the same either way. Every place that writes a message type into human-readable text should ask for the declared name explicitly through DeclaredName(), and should stop depending on ToString.

I prefer a single call at each formatting site over other options. Changing ToString globally would also alter logging and any other consumer that may rely on the current output. Building a lookup table inside each script would just duplicate the mapping. An extension on the message type keeps every call site short and reads the same in string.Format arguments and in concatenation. Comparisons like respPDMsg.msgType != MsgType.ACCEPT compare values, not text, so they stay untouched. In this file I change only the arguments that feed UpdateTestDesc: the request/response pass and fail texts for testCase1 and testcase2, the two "failed to respond" texts, and the hard-reset text for testCase3. Format strings, indices and measurement values stay as they are.

The same pattern has to change in every script that formats a message type. That includes the GSC error script, which reports msgGSC_Req and msgReq, and the request/PDO script that builds strings with +. The constant MsgType.REQUEST in the "Tester didn't initiate" message needs the same treatment, or the output stays inconsistent. Other scripts I haven't gone through yet probably follow this pattern, so I should search for msgType being passed to UpdateTestDesc or concatenated into strings. I also need to confirm that DeclaredName() is visible wherever it's called, meaning the namespace or using directives resolve in each script.

A test should pin down the description text for a few known pairs, for example a REQUEST answered by ACCEPT and a SOFT_RESET answered by ACCEPT. It should assert that the exact declared names appear in the "UUT respond … to … message #n" line. It should also cover the no-response path, where "UUT failed to respond X message" must name the request type. If the enum has aliased values, a case with one of those values is what shows the difference, and it should also check how an undefined value is rendered.